Several test classes each carry their own copy of the same reflection code: one helper to read a named private control field from a page or form, and one to click a control as a user would. The quality-control page tests have their own field reader, the score tests another, the outcome tests a third that other test files borrow through a static import. The copies differ slightly, for example in which binding flags they search. I want one shared way for all the UI tests to reach controls and click them, so the tests agree and stay simple to maintain.

Today the quality-control page tests define a private generic helper, F<T>, that looks up a field on typeof(UCQualityControl) with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. The small helpers T (for a TimeControl), Text and Shown are built on F, and the test bodies also call F directly to reach radio groups, combo boxes, check edits, text boxes, buttons and the progress bar. The file imports System.Reflection only for this.

The same idea is repeated elsewhere. The score tests have Field<T>, which uses owner.GetType() and also searches public fields, plus an inline lookup of Control.OnClick. The receive-info test wrapper has its own typed GetField call. The outcome tests expose Get<T> and Click as internal statics, and another test file pulls them in with a static import of OutcomeTests, which is an odd dependency between unrelated test classes. The ISS tests look up OnClick inline too. None of these copies is wrong on its own, but they drift: one searches only non-public fields on a fixed type, another searches public and non-public fields on the runtime type.

The shared test host is already where every test goes to show a form, pump messages and answer dialogs, so it is the natural home. I will add a public Get<T>(owner, name) and a Click(control) to TestHost, keeping the more permissive form from the outcome tests: owner.GetType(), Instance | NonPublic | Public. The other test files then call TestHost directly or import it statically, and the outcome tests lose their private copies. I could instead keep F as a one-line forwarder in this file, but that would leave a second name for the same thing; I would rather the call sites say TestHost.Get outright. I also keep T, Text and Shown, because they read well in the assertions and now just wrap TestHost.Get. I avoid a static import of TestHost in this file and qualify the calls, since explicit calls read more plainly next to the local helper named T.

The only behavioural differences in this file are the wider lookup. Looking on owner.GetType() rather than typeof(UCQualityControl) is the same here, since every test builds a plain UCQualityControl. If someone later passes a subclass, a private field declared on the base type would probably not be found by an instance lookup on the derived type, so that is worth keeping in mind, but it does not arise today. Adding Public to the flags can only find more fields, never fewer. A wrong name still fails the same way, with a null reference from GetValue, so a typo still shows up as a failing test rather than passing silently.

Beyond this file, the other test classes need the matching edits: drop their System.Reflection imports where nothing else uses them, switch their static import from OutcomeTests to TestHost, and replace their inline OnClick lookups with TestHost.Click. The ISS test still reads msgbox_text by reflection, so that file keeps its reflection import.

No new test is needed. The point is that every existing test keeps passing unchanged in meaning: the quality-control tests still set whereabouts and radio values and check which panels show, add and remove ICU rows and check the add button's Enabled state, and check the completion label reaching 100% with the progress bar at Position 100. If any of them now fails, the shared lookup is not finding a field the old one found, and that is what I would look at first.